The multi-draw gacha result screen passes no long-press handlers when it builds its card grid. The grid expects one entry per card, so the result screen can fail to show the drawn cards properly. Each card should get an empty long-press slot.

GachaResult builds a click handler per card into `list`, then calls `m_CardList.UserListCreate` with the cards, that list, MULTY_GACHA_TYPE as the layout type, and null for the long-press handlers. UserListCreate probably indexes the long-press list by card position, the same way it indexes the click list. A null there likely throws, or skips setup, once the grid fills its tiles. I still need to check how UserListCreate treats that argument to be sure.

None of the cards here needs a long press. So rather than make UserListCreate accept null, which could hide mistakes at other call sites, I'll pass a list of null actions exactly m_GachaResult.Cards.Count long. That keeps its length matched to Cards, which covers a draw of any size. A comment should say why the list has to be that long. The gacha tests should then open a multi draw and check that every card shows on the result grid and that the close callback still leads to GoAdventureMenu.